When the viewer zooms to fit the whole drawing, or zooms to the first raster map, the content is centred correctly left to right but not top to bottom. This shows when the extent is much wider than the window: the fit is then set by the width, and the spare height should be split evenly above and below. Instead the drawing or map sits shifted off the window's vertical middle. Both zoom commands should centre the extent vertically, and a test should check this with a map that is much wider than the window.

Two zoom routines in ConfiguraGrafica compute the view origin the same way. They pick Scala as the smaller of the width ratio and the height ratio. CentroX is Limitex1 minus half the spare width, which centres horizontally because X grows to the right. CentroY uses the same pattern: LimiteY2 minus half the spare height. But CentroY seems to be the top edge of the view, with north growing upward, and LimiteY2 is probably the northern limit. Subtracting the spare room moves the view's top edge below the content's top, so the content ends up shifted off centre. Adding the spare room is what centres it: CentroY minus half the view height then lands on the middle of the extent. When the fit is set by the height, the spare room is zero and the sign makes no difference. That is probably why the bug went unnoticed.

I could flip the axis convention, or compute the centre and then derive the edge. But every other use of CentroY relies on it being the top edge. Changing the sign in both places is the smallest fix. I need to make it in both the zoom-all routine and the zoom-to-extent routine so that they stay consistent.

The existing test SenzaArgomentoIlMosaicoDiMappeTXT uses the t.PNG image, which does not force a width-limited fit. So I'll have the test write a 1000×40 bitmap into the temporary folder and use it as the first map at N 5000300, scale 1. It then spans N 5000260..5000300 and is far wider than the window. The second map moves to 5000400/1501000 with scale 0.5, so the XPNG assertion becomes 1501000. According to the test's own comment, the drawing then spans N 5000100..5000400.

After showing the form, the test should send NumPad5 (zoom all) and check that CentroY minus half the view height in world units equals 5000250, the middle of the drawing. Then it should send NumPad0 (zoom to the first map) and check 5000280, the middle of the map. Both checks use a small tolerance, because Scala is a floating-point ratio.